The time conversion methods in this S7K time type use an unclear local name, `later`, for the sub-second part of `seconds`. The Unix-seconds method also stores its result in a temporary only to return it. The code should read clearly, and results must not change.

Both conversions work the same way. They truncate `seconds` to an int and build a UTC DateTime for January 1 of `year` at `hours`, `minutes` and that whole second. Then they add back the leftover fraction and `(day - 1) * 86400` seconds, since the day is 1-based. The leftover is named `later`, which hides that it is just the fractional second. The Unix-seconds version also assigns its sum to `ts` and then returns it. I'm renaming `later` to `fraction` in both methods and returning the expression directly. This is purely cosmetic. The arithmetic, the tick constant 621355968000000000 and the 0.0000001 scale stay as they are.

The same cleanup of unclear names is probably happening in the writer and reader code. I'm not changing any logic. A test should pin down that both methods still give identical values for a time with a fractional second and a day greater than 1, and that day 1 adds no offset.